In the local-play menu, the loops over PlayerSlots name each element `player`, yet these are UI slots (display car, arrows, driver/team name text, steering-mode icons), not players. That misleads anyone reading the setup code or ShowDriverNames/HideDriverNames, especially next to the menu's real player list. The loop variable should be named for what it is, with no change in how the menu behaves, as part of a wider naming tidy-up across the menu code.

Right now three loops iterate PlayerSlots with a variable called `player`. The first enables each DisplayCar, hides its Arrows, copies the sharedMesh from MenuMain.I.UnlitCars[i], clears DriverTeamNames.text and hides both steering-mode icons. ShowDriverNames and HideDriverNames just toggle DriverTeamNames.enabled. Nothing here is a player. The objects are slots, and MenuMain keeps a separate ListPlayers of actual players, so the name invites confusion when reading across the two classes. I'm renaming the variable to `slot` in all three loops. I'm not restructuring anything. The loops still use a foreach, and the counter `i` still indexes UnlitCars, so behaviour is identical. That includes the existing hazard the comment warns about: if UnlitCars is shorter than PlayerSlots, the index throws. I'm keeping that comment as it is.

This matches the parallel cleanup in MenuMain, where the literal 4 becomes KeyboardIndex, RemoveNetPlayer's parameter becomes netIndex, and the inverted-sounding `taken`/`needToOffsetColor` flags become `isFree`. Because the variable is local to each loop, nothing outside the file can reference it and no other code needs updating. A compile is the main check. A quick manual pass through the local menu, confirming the slot cars show their meshes and the driver names still toggle, should confirm nothing shifted. There's no new logic that needs a dedicated test.